A search provider is compared by reference wherever code uses ==, even though Equals already compares the type and the custom dataset name. A provider parsed from the stored selection therefore never matches an equal one built from the preinstalled or custom searches, so a control that lists the searches cannot reliably show the current choice. Providers should compare and copy by value, and "no provider" should stay expressible where it means something.

SearchProvider is a class today. Equals compares Type and CustomDataName, but == falls back to reference comparison. Parse builds a new instance from the stored text, so SearchFactory.SelectedSearch will never be reference-equal to an entry in a list of providers built elsewhere. Such a list is what a picker needs to mark the selected search. I want real value semantics, so I am making it a struct and adding == and != that go through Equals. Overloading == on the class would also work. But the type is just a search type and an optional dataset name, so copy semantics fit it, and the struct removes the null-versus-instance confusion.

A struct can't be null, so the "nothing stored" case has to move to Nullable. Parse returns SearchProvider?, and its ternary needs an explicit cast to (SearchProvider?)null because the other branch is a struct. Equals can no longer use "as", so it checks "is" and then casts. Both constructors chain to this() so that every field is definitely assigned before the properties are set. SearchFactory.SelectedSearch also becomes nullable. Its getter falls back to the standard local search when nothing was chosen, which makes SelectedSearchType's .Value access probably safe. The existing test needs .Value too. Other callers of Parse and SelectedSearch still need a look.

There is one edge case. default(SearchProvider) has a null CustomDataName, so GetHashCode and ToString must tolerate null. A test should pin down that two separately built equal providers are == and !=-consistent, and that Parse of null, empty or unknown text yields null.